CheckEnvironment recommends the wrong correction mode when a caster is reachable. Today, when the caster accepts our credentials and responds, it suggests RTK, and when the caster refuses the request it suggests RTX via IP. These two outcomes should be the other way round. A caster that serves corrections means RTX over IP is available. A refusal means we should fall back to RTK. The no-connection case should still suggest RTX via satellite.

Right now CheckEnvironment calls Connect with "AutoConnect" and maps the ConnectResult. Failed returns TryRtxViaSatellite. Responded returns TryRtk. Anything else, which is the Refused case, returns TryRtxViaIP. The comment above it documents the same mapping. The Failed branch is correct. The Responded and Refused branches are swapped. I'll exchange those two return values and rewrite the comment to match. I'll leave Connect and ResetState alone, because the connection logic and the classification into Responded, Refused and Failed are not the problem. I'll also probably check whether anything that consumes SurveyMonitorResult relies on the old mapping.

The tests encode the old behaviour, so they need updating along with the code. The digest challenge followed by a 200 OK now has to give TryRtxViaIP. The test should still pin down that exactly two requests are sent and that the second one carries the digest and GGA. A second challenge, or a 503 on the second request, now has to give TryRtk. I'll rename both test methods so their names match the new expectations. The tests for no connection and timeouts mapping to TryRtxViaSatellite stay as they are.